Task files whose recorded source path is a network share (for example \\server\share\proj\scene) are not mirrored under the client's Temp folder during packing. The trimmed path is still rooted, so the files end up outside Temp. Every source path, local drive or UNC share, should land as a relative tree inside Temp so that packing works for shared-storage projects.

Today the target directory comes from the source directory with ':' replaced and leading '/' trimmed. That path is the text in fileSourcePath.txt for the scene, or each referenced file's own path for its items. Turning "D:\proj" into "D\proj" gives a relative path, and Path.Combine then nests it under Temp. A UNC path such as "\\server\share\dir" has no colon and starts with backslashes, so it survives the TrimStart('/') untouched. Path.Combine treats it as rooted and returns it unchanged. Directory creation and the copy then point at the share itself, not the Temp mirror.

The smallest fix is to also trim leading '\\' characters, which turns the share into "server\share\dir" under Temp. I'll keep the existing Replace/TrimStart chain rather than add a helper, so the change stays one line at each call site. The same expression is repeated in the other per-software packers, so each of them needs the same edit. A test should check that a UNC source, a drive path and a forward-slash path all resolve to directories beneath Temp.